The police spawning code in CrimeRate is hard to follow because its names are misleading. The helper that picks a spawn point is named as if it finds enemies. Its parameter is called enemies, and its locals suggest squared distances, while the value it compares is a plain distance. The wanted outcome is the same spawning behaviour with names that say what the code does: police cars spawn at the nearest spawn point beyond the minimum distance. Clear names matter so that later edits, for example to spawn distances, do not go wrong because someone misread what the helper does.

Today CrimeRate takes the first child of its object, whose children are the spawn points. It passes that to GetClosestEnemy, which loops over them. For each one it gets GetDistance from mainPlayer and keeps the smallest value that is still strictly greater than minDistToSpawn, returning null if none qualifies. The doc comment already says the comparisons use plain distances, yet the locals are named closestDistanceSqr and sqrDistanceToCenter. The caller stores the result in closestEnemy and breaks when it is null.

I am going to rename the method, its parameter, the locals and the caller's variable so they talk about spawn points and distances. The logic stays as it is: the strict less-than against the best so far, the strict minDistToSpawn check, and the null result. I am not switching to real squared distances. That would change how minDistToSpawn is compared unless the threshold were squared too, and the comment describes plain distances. The Instantiate call also carries a redundant "as GameObject" cast, because the generic overload already returns GameObject, so I drop it.

The method is private, so this class holds the only callers. The same kind of renaming is going on elsewhere, such as the waypoint finder in MoveObject and the building counter in UIManager, and this keeps them consistent. A test should check that the closest point farther than minDistToSpawn is chosen, that a point exactly at minDistToSpawn is skipped, and that null still stops the spawn loop.